Several behaviours in the mail and reporting utilities have no tests, so a regression there would go unnoticed. A stream attachment must reach the recipient byte for byte. A plain-text body must not turn into HTML. A recipient string with a quoted display name that contains a comma must not be split at that comma. Net operating income must subtract cost of goods even when it equals income. Budget totals must include every level of sub-accounts, not only direct children. I want tests that pin each of these down so later changes cannot quietly break them.

No production code needs to change here. The work is to fix current expectations in place next to the existing SecurityProcessor tests, grouped into one class for mail and one for report totals. Each test should exercise the public surface the application uses: CBMail, EmailRecipient, ProfitLossReport and BudgetWithSubAccountsLineItem. That way they catch regressions no matter how the internals get rearranged.

For mail, the honest check is a round trip. I build a CBMail with a sender, subject, plain body, one To recipient and one attachment read from a MemoryStream. I write GetMailMessage() out to a stream, then load it back with MimeKit.MimeMessage.Load. The attachment bytes are 0 through 255, so every byte value is present, and any wrong transfer encoding or text handling would corrupt something. Decoding the single MimePart's Content and comparing arrays pins the content exactly. On the same message I assert HtmlBody is null and TextBody trims to "Please sign.". That covers the case where a plain body would be wrapped as HTML. Trimming avoids a false failure from trailing line endings the writer may add.

For recipient parsing, the tricky input is "\"Baker, Ada\" <ada@example.com>; bob@example.com". A naive split on commas would break the quoted name. I expect exactly two addresses, in order, and the first name kept as "Baker, Ada" without quotes. I compare addresses through ConvertAll, which suggests RecipientCollection is a List of EmailRecipient. That still needs a quick check.

For the profit and loss report, I build Income, COGS and Expenses sections, each with one line item, using 1000/800, 1000/800 and 300/200. COGS matching income exactly is the edge case. Code that treats gross profit of zero, or equal values, as "no COGS" would probably get it wrong. The expected results are -300 for NetOperatingIncome and -200 for NetOperatingComparisonIncome. Setting both amount and comparison checks both totals in one test.

For budgets, I chain parent, child and grandchild with actuals of "100", "10" and "1". Digits in separate places make any missing level visible in the sum, so 111 means all three were added. A result of 110 would mean recursion stops after direct children. The helper gives each line a monthly GLActualVsBudgetValues entry and an empty GLActualVsBudgetAccountTotals list. I still need to check that TotalParentChildAmount[0] is the combined row the totals logic produces, and that MonthlyActual is meant to be a string. The test files will need using directives for System.IO and System.Collections.Generic if they are not already there.